Two things in the bidding system need fixing. When contracts are generated a second time for the same bidding, for example after another supplier's offer is awarded option 1, the new contract gets code suffix "-01" again and duplicates the code of the contract made the first time. Numbering should continue after the bidding's earlier contracts, giving C-1-01 and then C-1-02. Separately, the Biddings list should open sorted by bidding code ascending and then by status order, so users see a stable, predictable order.

GenerateContract loads the option-1 offers for the bidding and groups them by supplier. It skips any supplier that already has a contract for that bidding and names each new contract as the bidding code, a dash, and a two-digit counter. That counter, `generated`, starts at zero on every call. So a first run yields "-01", and a later run for a newly awarded supplier also yields "-01", which repeats the existing code. The skip rule already stops a supplier from being contracted twice. The only fault is where the counter starts.

The simplest fix is to start the counter from the number of contracts the bidding already has, read with Db.Contract.Count on BiddingID, and add it to the running counter. I also considered parsing the highest existing suffix out of ContractCode. That would cope with gaps in the numbering, but it depends on the code format and on string parsing, and counting fits the way codes are made here. If contracts can ever be deleted or renamed elsewhere, a count could produce a code that is already in use, and that needs a look. A short comment in the controller should explain why the offset is there.

In the existing end-to-end test I reuse the bidding that has just had its first contract generated. I add a second supplier, "Proveedora Dos", with an option-1 offer on the same product at price 3 for quantity 10. I call GenerateContract again with new 2027 dates and assert that the bidding's contract codes, in order, are exactly C-1-01 and C-1-02. That checks both that no duplicate appears and that the first supplier is not contracted a second time. The finish-bidding step then still runs against a bidding with two contracts.

For the list order, I fetch the Biddings page once into a variable, keep the existing check on p1, and check that the rendered grid configuration carries a sort of BiddingCode ascending followed by BiddingStatus.BiddingStatusOrder. The grid is probably a Kendo grid, given ToDataSourceResult. I match on the serialized sort fragment and leave the direction of the second field open, so the test fixes the order of the keys without depending on how the rest of the configuration is written.